Two problems with the floor-jump panel. When it is closed with the G shortcut, the hero cannot move until something else re-enables movement. And when the reachable floor count drops and later grows again, the reopened panel leaves some floor buttons hidden, so those floors cannot be picked.

Pressing G while FloorJump is open only calls SetActive(false) on the panel. Opening it probably turns off movement through MoveFuntion.isMove, and this close path never turns it back on, so the hero is stuck. I will set MoveFuntion.isMove to true in ShortCutKey just before hiding the panel. That matches what closing should mean, and it is simpler than having every caller restore movement. Whether the panel's other close routes already do this still needs a look.

In FloorJump, slots past the first are reused from trans.GetChild(i - 1). Slots that are no longer needed are probably deactivated when maxFloor shrinks. When the count grows again, a reused slot keeps its old inactive state, so I will call slot.SetActive(true) when reusing it. The test should close the panel with G, press D and check that HeroCell.y becomes "4". It should then set maxFloor to "2", open and close the panel, raise maxFloor to "3", reopen, and check that child 2 is active before clicking a floor.